Several places in the client hard-code rendering and grid values, such as pixels-per-unit, z-depths, tile half-height, coordinate step counts and the reference resolution, instead of using the shared definitions. Monster sprite slicing has its own local 50 pixels-per-unit. That value should follow the shared setting so that monster scale cannot drift from the rest.

SliceMonster cuts a monster texture into 4 frames when the width is at least twice the height, and into 1 frame otherwise. Each frame gets a centre pivot. It passes a local const ppu of 50 to Sprite.Create. That constant duplicates the scale the rest of the file probably uses through a shared PPU. If someone later changes PPU, monsters would silently keep the old size. The fix is to delete the local constant and pass PPU directly.

This is part of a broader cleanup. The other files replace literals with named values: 15 with HALF_H, -3 with ZFx, -2 with SeaRenderSort.ZEntities, 62 and 61 with COORD_TOTAL_STEPS, and 1024×768 with RefW/RefH. I still need to confirm that PPU in this class equals 50 today. If it differs, monster sprites change size, and that would be a visual change rather than a refactor. A quick check should compare a sliced monster frame's pixelsPerUnit and bounds size before and after the change, for both the strip case and the single-frame case.